Four places in MopubAirpush post a cached runnable to the current activity, in Initialize, the show path, the video fetch path and RegisterShowCallback. Each one does it through a clumsy sequence of throwaway locals: the activity copied into a local, the method name string held in another, a one-element array with an alias, and a zero index variable. The names (listItem, englishTotal, crashError, splashView and the like) have nothing to do with what they hold, and they make a simple call hard to read. I want each call site to read as one plain activity call with a one-element argument array, and behaviour to stay exactly the same.

Today each of these methods reads MopubAirpush.CurrentActivity into a local and fetches the method name with StringTable.GetStringEntry145. It allocates an object array of length one, aliases it under a second name, and declares an int set to 0. Then it builds the runnable and caches it in a static field if that field is null, stores the runnable in the array through the alias at that zero index, and calls Call on the local activity with the name and the original array. The same block appears with different nonsense names in Initialize (initRunnable for AttachOverlay), in the show path (showRunnable for ShowOverlay), in the fetch method (fetchRunnable for CreateVideoHandler), and in RegisterShowCallback (launchRunnable for ShowLaunchView).

The fix is to drop the locals and write each as MopubAirpush.CurrentActivity.Call(StringTable.GetStringEntry145(), new object[] { runnable }), keeping the lazy null check just before it. I could pull the pattern into a shared helper that takes the runnable field, since all four use the same string entry. But the surrounding comments explain each site on its own terms, and a helper would hide which runnable goes where. So I keep four explicit calls, which are now short enough that repetition is not a burden.

Order of evaluation is the main thing to get right. In the current code, CurrentActivity and GetStringEntry145 are evaluated before the runnable is created. After the rewrite, the runnable is created first, then the activity and the string are read inside the call expression. GetStringEntry145 probably has no side effects, and CurrentActivity is a static property. If CurrentActivity throws, the runnable may now be cached when it previously would not have been. That is harmless, because the cache is reused on the next attempt anyway. The comment in Initialize says the initialized flag is set last, so a throwing Java call leaves it false. That still holds, because the flag assignment stays after the call and the Debug.LogError.

The early return on VideoHandler not being null in the fetch method stays where it is. The ShowCounter increment and its comment about video on calls 2, 5, 8 are outside the touched block and unchanged. The other calls in Initialize, such as the whoclick call passing CurrentActivity, are already in the direct form and need nothing. No other file depends on these local names because they were locals.

A test, or at least a check on device, should pin down three things. Each of the four entry points still passes a single-element array containing the matching cached runnable under the same method-name entry. Repeated calls reuse the same runnable instance rather than allocating a new one. A failing activity call in Initialize still leaves it callable again.